Several data accessors in the chart's series data code store a value in a local variable and then return that variable right away, with nothing done in between. This shows up in the indexer getter, in the methods that copy PointF and PointD data out, and in the sorted-points copy. The extra locals add noise and make these simple accessors harder to read. I want these methods to return their results directly. Behaviour must stay exactly the same, including the argument check and the exception it throws when a non-PointF type is requested for point data.

In the indexer getter, the point-data branch puts the result of `cpd.getPoint(index).ToPointF()` into a local `p` and returns it. The array branch does the same with `hc.toObject(_type)` through a local `o`. `CopyDataOut` and its typed overload each put `getPointFData()` into `pd` and return it. `CopyDataOutPD` and the sorted-points variant do the same with `getPointDData`. None of these locals is read again, changed, or used for a check. They are pure temporaries that make the reader look twice for a side effect that does not exist.

The fix is to return each expression directly. I considered going further and also folding away the `cpd` local in the indexer or the `hc` converter, but `hc` is built from `d` after the ref call, and `cpd` is a readable alias. I'll leave those alone and remove only the temporaries that are returned unchanged. Order of evaluation does not change. In the typed overload, the `ArgumentException` check still runs before the return, and the comment about sorted points having their holes replaced twice stays above its return. Value types such as PointF are copied the same way whether or not they pass through a local, and arrays are returned by the same reference. Callers therefore see no difference.

The same cleanup is worth doing where the same pattern appears elsewhere in the chart code. One such place is where a `PointD` is built from angle and distance and held in a local before being returned. Other files probably have similar cases, and I'll check them as I go. Existing tests should pin this down. Indexer reads for point and non-point data should return the same values, the `CopyDataOut` overloads should return the same arrays, and the typed overload should still throw for a non-PointF type on point data.